When a Form 1125-A amount already carries a referenceDocumentId from the mapped data, such as "X1 IS263A-1", the ETL still adds the Section 263A statement's id to it. The id is glued on with no space and repeated, so the attribute no longer lists valid document ids. The existing ids should be kept in order, and each missing statement id added once, separated by single spaces.

Right now the updated attribute value is just prevName + name. If prevName is "X1 IS263A-1" and the statement id IS263A-1 is appended, the two run together. The id already present is then repeated, and the result is a malformed id list. It only worked when the attribute was empty before the statement ids were added. A simpler option is to insert a space only when prevName is non-empty. That fixes the separator but still duplicates an id the mapper has already set, which is the case that matters here.

So I join prevName and name with a space, split on spaces, and drop empty pieces. That handles an empty prevName and any extra or trailing spaces, which name probably has, depending on how the loop builds it. Then I apply Distinct and join with single spaces. Distinct keeps the first occurrence, so the existing ids come first and new ones follow in order. As a side effect, duplicates already inside prevName also collapse. The test should map REF to "X1 IS263A-1" and a schedule documentId of IS263A-1, and check that the attribute stays exactly "X1 IS263A-1". The existing case, where the value comes out as "IS263A-1", should keep passing.